Remove the redundant casts where views are fetched with the generic FindViewById<T>, starting with the account display and player name input lookups. The explicit cast repeats the type the generic call already returns. This adds noise and trips analyzer warnings.

The code fetches the account display view with Game.Activity.FindViewById<TextView>(Resource.Id.userIdTextView) and then wraps it in a (TextView) cast. It does the same for the player name field, with an (EditText) cast around FindViewById<EditText>. The generic overload already returns the requested type, so each cast converts a value to the type it already has. It changes nothing at runtime and only clutters the line. Dropping the cast is the cleanest fix. Switching to var would also work, but it would hide the view type, which the surrounding code reads more clearly with. A null result still falls through to the existing object.ReferenceEquals(..., null) == false checks, so behaviour on missing views stays the same.

The same pattern probably appears in other view lookups across the project, and those files still need a look so they get the same cleanup. No new test is needed. The layout code should build cleanly and still position both views as before.